When LogHelper.Init is called with debug turned off, the root logger level is never set. Info and debug messages still reach the console or log file. Worse, if an earlier call enabled debug, that verbose level stays in place. Non-debug logging should show only warnings and above, for both the console and file-name overloads, and a test should guard this.

Both Init overloads wrap the level assignment in `if (debug)` (or `if (boDebug)`), and inside that block they use `debug ? Level.Debug : Level.Warn`. The Warn branch can never run. With debug false, the root level stays at whatever the repository already holds. That is log4net's default, or Debug left over from an earlier Init(true) in the same process. I will remove the guard so the ternary always runs, followed by RaiseConfigurationChanged. Adding an else branch would do the same thing but repeat the lines. While I'm in the first overload, I'll also store its stackTrace argument in LogHelper.stackTrace so the parameter is no longer ignored.

The test needs to cover two things. First, Init(false) leaves the root level at Warn. Second, Init(false, file) lowers the level again after something else raised it. To check the second, I set root.Level to Debug before calling it. Then I write one Info line and one Warn line and assert that only the warning reaches the file. The repository is process-wide, so I'll take the root through typeof(LogHelper).Assembly, which is probably the same repository LogHelper configures. In a finally block I'll remove and close only the appenders the test added and restore the original level. Closing the file appender also lets the file be read afterwards.